The keyword-replacement pass that rewrites a JavaScript script works on the raw `script` argument instead of the prepared text `s` that the method builds earlier. Whatever that earlier step does is lost in the returned script. The rewritten script should come entirely from the prepared text, so that step actually takes effect.

The method splits the script into matching and non-matching chunks with the `sedit.JSRegEx` pattern, walks the matches with a scope stack and appends either the replacement `txt` or the untouched text to `newscript`. All of this reads from `script`: the `Matches` call, the `StringBuilder` capacity, each `Substring` between `prevIndex` and the match, and the final tail. So the local `s` prepared before this point is never the source of the output. Probably `s` is a cleaned or adjusted form of `script`. If so, the current result drops that work.

The fix is to switch every one of those reads to `s`, not just the `Matches` call. The match indices and lengths have to refer to the same string that `Substring` slices. Otherwise, when `s` and `script` differ in length, the chunks misalign, or `Substring` throws near the end. Mixing the two strings in any way is the failure to avoid. A test should feed a script whose prepared form differs from the raw one and check two things: the output reflects the prepared text with keywords replaced, and text before, between and after the matches comes through intact.